Backward branches whose target is just past the short-branch range are assembled wrongly. When the computed displacement is -129 or -130, the instruction comes out as a short branch with the displacement folded into the opcode and no extension word, so it lands on the wrong address. Such branches should use the 16-bit extension word like every other out-of-range displacement.

Right now nOffset is dwData minus dwInsAddr minus 2. If that falls outside -128..0x7F, 2 is added back for the extension word. The later checks then test the range again on the adjusted value: one decides whether to OR the low byte into wInstruction, the other whether to emit the high byte and advance dwInsAddr. For positive offsets adding 2 keeps the value above 0x7F, so nothing goes wrong. For -129 and -130, though, the adjusted value is -127 or -128, which is back in range. Both later tests agree with each other, so the length stays consistent, but the branch is encoded short with a displacement that does not reach the target.

I'll make the decision once, from the unadjusted offset, store it in a bool, and use that same flag for the adjustment, the merge and the extension-word emission. This also keeps the comment's promise that the two tests match. Tests should check raw offsets of -128, -129, -130, -131, 127 and 128: the word form and its bytes, the opcode low byte, and how far dwInsAddr advances.